The reader that returns all identity documents of a person from XKOPDokId (used by the ZUS and PIT exports) selects every column and maps rows leniently: any missing column, including SyKraj, silently becomes an empty string. The SyKraj column (country that issued the document) is now treated as always present. The query should return a known set of columns including SyKraj, and a row missing an expected column should fail loudly instead of yielding blank fields.

Today DajWszystkoNrEwid runs "select *" on XKOPDokId filtered by NrEwid and SySlow. DataRow2XKOPDokId builds string fields through a helper that returns "" when the column is absent from the row's table or the value is null. That tolerance exists only because SyKraj might be missing from some schemas. The side effect is that any misspelled name or incomplete query also maps to empty text with no error, which is bad for export data that goes to ZUS and the tax office.

I want to replace "select *" with the class's column list, probably the existing Kolumny constant in another part of the partial class, plus SyKraj. Then I can drop the Columns.Contains check from the helper so it only handles nulls. Naming the columns makes the result shape fixed and independent of whatever else the table holds. I am not adding an "if the table has SyKraj" branch, because the column is now assumed present. Keeping both paths would hide exactly the errors I want surfaced.

What else needs checking: every other query whose rows go through DataRow2XKOPDokId must now return all the mapped columns, SyKraj included. If not, it will throw where it used to return blanks, so those callers still need a look. The header comment should stop saying SyKraj is conditional. A test should check that a null SyKraj maps to "", that values are trimmed, that DataWyd null stays null, and that a row lacking a mapped column throws rather than producing an empty field.